Selection handling breaks in two places. A lasso drag that isn't the first drag crashes when there is no toggle preview. Cycling through possible selections fails to find the current one when the two hold the same graphics as different objects. Both should work.

Right now, when a drag is not the first drag, the code calls KObjectsToPStrokes on lastTogglePreview.Graphics without checking anything. If lastTogglePreview is null, which probably happens after taps that select nothing, this throws. The new test with two empty taps under the lasso override should end with no selection. So when there is no preview, I set the ink handler's SelectedStrokes to null instead. That clears the selection rather than keeping stale strokes.

The lookup that finds the current selection's index among possibleSelections compares currSelection.Graphics == cur.Graphics. That is a reference comparison, so two KSelections built separately over the same graphics never match, and the index search fails. I'll compare GraphicsSet with SameAs instead. Its set semantics probably ignore order, which I need to confirm. Tests should cover cycling with CycleNext back to an equivalent selection and the empty-tap case.